The min/max filters on the attendance ("hozour") report do not behave as users expect. A user enters limits in the same unit the report shows for OweTime and EzafeTime, but rows are kept or dropped as if the limits meant something else, so the filtered list does not match the numbers on screen. Filtering by minShiftHozour, maxShiftHozour, minEzafeHozour and maxEzafeHozour should apply to exactly the values each row displays. A row showing a given value should pass or fail a limit the way a user reading that value would expect.

Today the method runs each of the four optional limits through ToCentsPartNullable before the loop. Inside the loop it compares them directly against dailyParameter.AmountOfTime and against TotalTime minus AmountOfTime, both in their raw internal unit. When a row passes, the method stores OweTime and EzafeTime as those same raw quantities run through ToCentsPart. The comment next to the output claims the stored values are converted back as the reverse of the limit conversion. That is not true. Limits and outputs both go through the same ToCentsPart conversion, in the same direction.

That mismatch is the bug. The user supplies limits by looking at report values, which are in the ToCentsPart output unit. Converting those limits again with ToCentsPartNullable moves them into a third unit that is neither raw time nor the displayed unit. The comparison against raw AmountOfTime then uses units that do not match. Rows whose displayed OweTime is plainly inside the requested range get dropped, and others get kept.

There are two ways to make the units agree. I could convert the limits into the raw unit, but nothing here suggests an inverse of ToCentsPart exists, and writing one risks rounding differences. Instead I will take the limits as given and apply ToCentsPart to the compared quantity at each check: AmountOfTime.ToCentsPart() for the shift limits, and (TotalTime - AmountOfTime).ToCentsPart() for the extra-time limits. These are the same expressions that fill OweTime and EzafeTime. The filter therefore decides on exactly the number the user will see, and any rounding inside ToCentsPart affects filter and display the same way. hozourMin and the others become plain copies of the parameters, and I still read .Value only inside the existing null checks on the original arguments. The comment on the stored values needs rewording so it no longer talks about a reverse conversion.

On edge cases, the comparisons stay strict, so a row whose converted value equals a limit is kept, the same as before. A null limit still skips its check entirely. The extra time is converted after the subtraction, not as the difference of two converted values, which matches how EzafeTime is stored. I need to confirm that the return type of ToCentsPart can be compared with the limit parameters' underlying type without a lossy implicit conversion. If the limits are nullable integers and ToCentsPart returns a decimal, for example, the comparison still compiles but I should make sure it is the intended one.

Beyond this method, the nearby comment mentions a statistics method that builds the same configuration with the Advanced load type. It probably has similar limit filtering and may carry the same unit mistake, so it still needs a look. Callers that may have compensated by passing pre-adjusted limits should also be checked, because after this change they would filter wrongly.

A test should build a few daily parameters whose raw AmountOfTime and ToCentsPart output differ noticeably, pass limits expressed in the output unit, and assert that exactly the rows whose OweTime or EzafeTime lie within the limits are returned. It should include a row that sits exactly on a limit to pin the inclusive boundary. It should include null limits to confirm no filtering happens. It should also have a case where only the extra-time limits are set, so the subtraction-then-convert order is covered.